When the shotgun table control is wired to the multi-sequence control, the model is passed through an explicit cast. A comment warns that this cast throws at runtime if the model type ever changes. A type mismatch there should fail the build, not crash when the view is constructed.

Right now the setup code creates a `DorleRaMultiSequenceModel`, stores it in `tableControl.MultiSequenceModel`, and then assigns that property to `multiSequenceControl.Model` through a cast to `UtilsWf.Msa.MultiSequenceModel`. The comment admits the weakness: if someone swaps in a model that does not derive from that base, nothing complains until the cast throws at runtime. My guess is that the property's declared type is already assignable to what `Model` expects, which would make the cast redundant. I still need to check both declarations before relying on that.

The fix I want is a plain assignment, with the cast and its comment gone. I prefer that over keeping the cast behind a type check or an `as` with a null fallback. Either of those would still hide a mismatch that the compiler could catch. If the types turn out not to be compatible, the build fails right here, and that is exactly the signal I want. If they are compatible, runtime behaviour stays the same: the same model instance reaches the control, and `GetTracksButton` is still added. A test should confirm that after construction `multiSequenceControl.Model` is the very object held in `tableControl.MultiSequenceModel`.